The login bonus screen reads its three bonus lists (beginner, normal, special) through property names that are unreadable and unclear. The task is to have the menu use readable, clearly named lists, so the Beginner → Normal → Special display sequence is easy to follow and maintain.

ShowLoginBonusesAndGoToMainMenu runs ShowBonusListCachedRoutine three times, in order: Beginner, Normal, Special. Each call pairs a list from pendingResponse with its BonusContext. The lists are read through unclear names (CNHAOILPGGG, GMFAOHBAONK, LPGDEMCPPNA), so nothing in this file shows which list belongs to which context. The response type now exposes BeginnerList, NormalList and SpecialList, read from the "beginner", "normal" and "special" keys. I point each call at the matching named property and keep the call order and the contexts the same. That way the pairing can be checked by reading the line.

The empty-check elsewhere in LoginBonusMenu moves from the GetNormalList/GetBeginnerList accessors to the same properties, so both places read one source. Other callers of the old names probably need a look too. A test should pin down that each context gets the list parsed from its own key. It should also check that an empty list for one kind still lets the sequence continue to the fade and scene load.